The UI test classes each carry their own copy of the same timer-based helper. It waits for a form to appear, usually a modal dialog that blocks the test, and then acts on it. The copies should become one shared helper, so fixes to the wait logic happen in one place and new tests can reuse it.

Jobs12Tests has a private WhenShown and Jobs13Tests has a private When, and their bodies are the same. Each starts a WinForms Timer on a 100 ms interval. On each tick it scans Application.OpenForms for the first visible form that the predicate accepts. If it finds one, it disposes the timer and runs the action. A timer is needed because a modal ShowDialog blocks the test thread, so the helper has to fire from the message loop. Keeping duplicates means any change to polling or disposal has to be made twice. MainFormTests already holds shared internal statics such as Start and Field, and Jobs13Tests already calls those, so I am moving the helper there as internal static WhenShown.

Jobs12Tests loses its copy. Its calls stay unqualified, so they will resolve only if the class is opened up to MainFormTests in some way. I need to check that. Jobs13Tests keeps When as a one-line forwarder so its call sites don't change. The behaviour should be identical, so the existing dialog-driven tests in both classes are the check that nothing moved.